The setup endpoints hand out tracker deployment settings and validate client credentials, but any caller can reach them with no permission check. Only callers allowed to create setups should be able to download the settings file or run client validation.

SetupController has two entry points that act on deployment configuration. One is the action that takes clientUsername, updateClientPassword and a cancellation token and returns a ClientValidStatus. The other is the Post action on the empty route, which streams the deployment content as a ManicTimeTrackerSettings.json attachment. Neither checks who is calling before it does its work. The controller already has _authorizationTokenAccessor, so I put the guard first in each action with Token.AssertAuthorized(Operation.CreateSetup). That way it runs before validation returns Invalid and before any response headers are set. A controller-wide attribute would be an alternative, but the rest of the code seems to do per-action token assertions, so I follow that pattern.

CreateSetup probably has to exist in the Operation enum and be granted to the right roles. Those role mappings still need a look, or current admins will lose access. Tests should cover three cases: an unauthorized token gets rejected and no attachment header is set, an empty username from an unauthorized caller is still rejected rather than returning Invalid, and authorized callers behave as they do now.